Each place that reads the store database settings from SysCfg.config does it its own way, so they can disagree. When the store database config is missing, every caller should fail the same way, with the clear "没有门店数据库配置" message rather than an obscure error.

Today `Fill` builds a `ConfigInfo`, calls `InitLocalConfig` on a fresh `BaseSysAdapterLogic`, and reads `configInfo.SystemConfig.DbConfig`. The implements layer instead deserializes `ConfigFile` itself with `XmlUtils`. `ExecuteLocal` uses `logic.dbConfig` after `InitLocalConfig` and throws `InvalidOperationException` when no store config exists. So there are three lookups, and only one has the explicit check. If the config is absent, `Fill` probably hits a null reference or an odd connection-string error.

I'll pull `ExecuteLocal`'s lookup-and-throw into an internal `LocalDbConfig()` on `BaseSysAdapterLogic` and have `ExecuteLocal`, `Fill` and the implements fallback all call it. I won't copy the check into each caller, because that would let them drift apart again. After this, `Fill` no longer needs `Quanerel.MSG.Models`, and the implements file no longer needs `Quanerel.MSG.Common`. A test should check that with no store config, `Fill` and the fallback both throw the same `InvalidOperationException`, and that with a valid config they resolve the same `DbConfig` as before.